Today the API lets any caller read and delete contact messages, and create, edit or remove events, duties, galleries, gallery images and the candidate profile. Only the seeded admin should be able to manage or read that content. Anonymous visitors should still be able to send a contact message and to register, while signed-in members who are not admins should get a forbidden response. This keeps visitor messages private and keeps the public site content from being changed by outsiders.

Right now the contact message tests post through one anonymous _client, and list, read and delete messages with the same client. That only passes because nothing on the controllers asks for authentication. Once I put Admin-role authorization on the management endpoints, the create call must stay open, and everything that reads or deletes messages has to go through a client that carries an admin token. The shared test base is going to seed an admin from configured credentials and sign _client in as that admin, with a separate anonymous _visitorClient. So here I send the two messages through _visitorClient, because posting a message must keep working for visitors.

I want the test to tell the two failure modes apart. A visitor with no token calling GET or DELETE on api/ContactMessages/1 should get 401. A member who has registered and logged in but has no Admin role should get 403 on the list. The member needs its own client from _factory so its bearer header does not leak into the shared clients. I reuse LoginAsync for the token, and I run these checks before the admin lists and deletes messages, so the later assertions also show the rejected delete left everything in place.